Two problems in the online play screens. If I pick Current Games and then switch to Accept a Challenge before the games list has loaded, the games can land in the challenge tab, so the wrong list shows. Separately, when the messages server answers with an HTML page instead of its normal status line, the client takes it as success. The tab should show only its own list, and an HTML reply should count as an error.

As I read the current behaviour, each tab button on ChooseOnlineGame starts its own request and fills the rows from whatever answer comes back, with no check of which tab is open when the answer arrives. So a slow Current Games reply that lands after the Accept a Challenge press probably overwrites or mixes into the challenge rows. The fix should drop any reply that does not belong to the tab on screen, rather than just clearing rows on each press, since clearing does not stop a late reply from filling them again. For messages, PBEMServerMessages.MessagesListMain probably treats any 200 body as a valid list. I want it to require the expected status line and report a non-zero code otherwise. I still need to check how it parses the body today.

The tests pin this down. For the tabs: bob is signed in, with one game against carol and one challenge from alice. I press both buttons one after the other, wait for rows, then wait three more frames so any late games reply can land, and expect only "alice". For messages: I point ApiUrl.API_ROOT_URL at the test server's /PBEM2/ path, which answers with an HTML page. I wait until the callback changes the code from -2 and assert it is not 0.